Several engine tests each seed the global table's "Avatar_location_*" dancer-placement rows by hand before building a dancer. Other tests likewise insert their own activity and NPC rows. That duplicated setup can drift from the real config. Tests should rely on the data the session start already provides, not patch tables themselves.

Right now ShowScriptBuildsItsDancerForItsMotionAndRemovesItAtTheEnd calls StartSession and then loops over the six placement keys: man, baby, leftman, rightman, leftbaby and rightbaby. For any key GlobalManager.instance lacks, it adds a "0,0,0" entry. The same loop appears in WeddingRoom and as EventsJobs3Tests.DancerPlaces, and a version with only the man and baby keys appears in the results-popup test. A room-view helper also tracks the keys it adds in s_Added so it can remove them later. The other changes suggest the session start now loads these rows the way the config gives them, so this guard is probably redundant. It also hides whether the real data is there.

I'll delete the loop here and in the sibling tests rather than keep a shared helper, since a helper would still paper over missing config. The activity tests move to the start's activities 1 and 2, and the NPC test moves to the start's NPC 2. With the loop gone, this test should still build its dancer from the show script and remove it at the end. That checks that StartSession alone supplies every placement key.